The journal line dialog, the ASN line dialog and the document line dialog all inflate the same order line layout and show the same item rows: description, item number, variant, barcode, and the serial number, lot number and expiry date from a scanned GS1 barcode. Each dialog fills these rows with its own copy of the same code, so a fix or wording change in one can easily miss the others. The item section should look and behave the same in every dialog that uses this layout, and that behaviour should be kept in one place.

In this journal line dialog the constructor looks up seven TextViews from the order line layout. It sets the description and the formatted item number. It then fills the variant, barcode, serial number, lot number and expiry date rows, hiding each one when the item has no variant or barcode, when the GS1 result has no serial or lot, or when there is no expiration date. The ASN dialog contains practically the same block. The document line dialog looks up the same views and sets description and item number, and probably fills the remaining rows the same way further down. Three copies of one piece of layout logic is the whole problem.

I plan to move this logic into one internal static method on DocumentLineDialog. It takes the context, the inflated view, the InventoryItem and the Gs1BarcodeResult, looks up its own views and fills or hides them. Each dialog then calls it where it used to set the description and item number. I am not using a shared base class. The three dialogs differ in real ways: this one has a unit picker and calls UpdateUom, the other two hide the picker, and the ASN dialog adds a box number to its title. The item rows are the only part they truly share, and they depend only on the view and two data objects. A plain helper fits that better than an inheritance chain. Keeping it next to the dialog that owns the layout seems the natural home.

The null handling has to come across exactly as it is now. A null gs1BarcodeResult must hide serial, lot and expiry without throwing. That means keeping the null-conditional string checks and the explicit null test before ExpirationDate.HasValue. A null Variant or Barcode must hide its row, and the expiry date must still be formatted with "d". The unit of measure row stays with each dialog, because it differs per dialog. Here itemUom and extraInfo keep their lookups, and UpdateUom still runs after the item rows are filled. The seven local TextView variables go away in all three dialogs.

A test should open each dialog, or run the helper directly on an inflated layout, with and without a GS1 result, and with an item that has and lacks a variant and a barcode. It should check that each row is either filled with the formatted text or set to Gone, and that all three dialogs now give identical results for the same input.